The welfare window's tabs for daily recharge, daily picks, monthly card, gem specials and level investment never show server data. The server has no packets for their lists, and the client has nothing to handle them. So the tabs stay empty, prices are unknown, claims leave the displayed gold stale, and the card days and investment state never reach the UI. The client should take in each of these server messages. It should refresh the player's gold, store the card and investment prices, and fill each tab, so the five tabs behave like the existing welfare ones.

This handler class already processes welfare packets such as the exchange-code result, which shows a message box and clears the input. It has no handler for the packets the other welfare tabs need, and those packets, EveryDayGiftBagList, EveryGiftList, PrivilegeInfo, GemGiftList and InvestmentInfo, do not exist yet. Those packets will carry lists of ClientEveryDayGiftBag, ClientGiftBag, ClientPrivilegeInfo and ClientInvestmentInfo. Most will also carry a Gold value. PrivilegeInfo will carry card prices and silver and gold card days, and InvestmentInfo will carry a single price and a Bought flag. Because no such packets exist or are consumed, the tabs never get their data.

I'll add one Process overload per packet. The gift-list packets set MapObject.User.Gold when a user exists, then pass Infos to the matching manager: DailyRechargeManager and GemSpecialManager through SingleInstance, and DailyPicksManager through its instance. I do this only when GameScene.Game?.OnlineRewardsBox?.WelfareActivities exists, so a packet that arrives before the scene is built doesn't throw. PrivilegeInfo sets no gold. For each price it replaces any entry of the same Type in Library.Globals.itemActivyInfosList, so repeated packets don't pile up duplicates. The prices are stored before the null check on the MonthlyCard tab, so they're kept even when the tab isn't built yet. When the tab exists, ChangeBuy gets the silver and gold days, along with whether each is above zero, and then MonthlyCardManager.instance.Init gets the infos. InvestmentInfo follows the same pattern: it sets gold and stores the price, then sets LevelInvestment.IsGetInvestment from Bought and initialises LevelInvestmentManager. PrivilegeInfo also has Bullion and GoldBars, which I leave unused for now. Whether that's right probably needs a look.

The tests should extend the welfare-error filter to the new tab names. They should check that a daily recharge tier is claimed once and only when it's reachable: the free gift raises gold on the server and the client alike, and a second press changes nothing. They should also check that the first pack in each pack tab can't be bought without bullion, can be bought with it, and can't be bought past its limit.